After the coverage code setup is reopened, its code drop-down still offers employee-only codes that are already set up, such as MED-EPO. Picking one and pressing add does nothing, with no feedback. Codes already set up as employee-only should not be offered again.

Today the reopened control's cbCodes drop-down lists MED-EPO even though MED-EPO already has an employee-only row. If a user chooses it and clicks btnAddCode, the manager quietly drops the add. The rows stay MED-EPO and MED-HDHP as employee-only and MED-PPO as spouse under MED-HDHP, and the saved settings do not change. Nothing is corrupted, but the user is offered a choice that cannot take effect.

I would rather fix what the drop-down offers than keep relying on the manager's silent rejection. The rule is that a code already set up as employee-only is not listed. The list has to be built from the state loaded from settings on reopen, not only from adds made in the current session. In this scenario only MED-PPO should remain. The test should stop exercising the dead add path. Instead it should assert that the items of cbCodes are exactly MED-PPO, in that single-item form.